The invoice-import screens name the invoice number and its column with an unclear identifier, NumealveRelra, in properties and in the saved-settings keys. They should be called NumeroFactura and ColNumeroFactura throughout, settings included, so the code reads in line with its neighbours (FechaFactura, SerieFactura) and is easier to maintain.

Right now the constructor clears the fixed invoice number through NumealveRelra and reads the number column from a setting under the "ColNumealveRelra" key in the "Solrelor" / "ImportarFacturasExcel" section. The sibling members are named FechaFactura, SerieFactura and ColSerieFactura, and this pair stands out as unclear. The same pair, along with LibalveRelra and its column, shows up in the other import view models, in RefrescaVariablesEstado and in the validation and import code. So I am renaming them everywhere together rather than wrapping the old names in aliases.

The setting key is the delicate part. The comment here says keys must match the ones used when the layout is saved. The ColNumeroFactura setter therefore probably has to save under "ColNumeroFactura" too, and I still need to check that. A column chosen earlier under the old key will no longer load and will start empty, so the user has to pick it once more. A test should confirm that saving and reopening keeps the number column, and that the number itself still starts as null.